A dance goal (a daily, weekly or monthly objective in minutes danced or calories burned) cannot be used at all. Asking how complete it is, how much remains, or whether it is done throws a not-implemented error. The goal also cannot be saved with or loaded from a profile, and its "reached" flag never keeps a value. Goals should track the current day, week (from Monday) or month, count the user's activity in that period, roll over to the next period once the deadline passes, and survive a save and reload. Until then, players cannot see or meet any objective.

Right now `UpdateDates`, `Completion`, `Remaining` and `IsCompleted` on `DanceMove` all throw `NotImplementedException`. The class claims `IMotionListener` but has no body for reading or writing itself. `IsReached` has a private setter that throws the value away, so even with the rest written, `reached` could never become true through the property. The goal has the data it needs (`Length`, `Kind`, `Target`, `Progress`, `StartDate`, `Deadline`), but nothing maintains it.

For the period, I compute it from `DateTime.Today` each time rather than adding one period to the old deadline. A goal left idle for several weeks then jumps straight to the current period instead of moving forward one step per call. Daily runs from today to tomorrow, weekly starts at `DateHelper.BeginningOfWeek`, and monthly starts on the first of the month. The deadline is exclusive, so a day dated exactly at the deadline belongs to the next period. Progress is recomputed in a `Refresh` over the user's `History`, not added to as sessions happen. A sum taken from the days in [StartDate, Deadline) stays correct after reloads and rollovers. It adds up `Duration.TotalMinutes` for time goals and `Calories` otherwise, then sets `IsReached`. `IsCompleted` refreshes from the current user if there is one; otherwise it falls back to comparing `Progress` with `Target`. `Completion` clamps to 0..1, and `Remaining` never goes negative. A `Target` of zero would make the division in `Completion` ill-defined, so how a zero target is handled still needs a look.

For saving, the abstract class cannot construct its own subclass. So the owner writes `Kind` before the objective, and this class writes only the length, both dates as `DateRecord`s, the reached flag, the target and the progress, in a fixed order that reading mirrors. I write to the `reached` field directly and also make the `IsReached` setter store its value. The profile loader in `PlaylistProvider` calls `Refresh` on each goal after loading, so stale progress is corrected on startup. The profile's own read and write code still needs a look to confirm it writes `Kind` first and constructs the right subclass.

Tests should cover these points:
- Weekly dates start on a Monday and monthly dates start on the 1st.
- A history entry dated exactly at the deadline is excluded.
- A past deadline moves the dates to the current period.
- Minutes and calories are summed correctly for each kind.
- `Completion` and `Remaining` are clamped.
- A write-then-read round trip keeps the dates, reached flag, target and progress unchanged.